In multiplayer, the client handles keyboard input badly. A key press or release only changes the local player one. It is never sent to the server, so the server's copy of that player ignores what the user types. Key releases still reach the player while chat is open. Vote keys do nothing. The client also has no handling for the server's per-player world updates (status plus body position), and the game-over signal's result is not stored correctly. The local player should react to keys at once and stay in step with the server. Remote players should show what the server reports.

Today KeyDownEvent takes MyLocalPlayerOne and calls player.KeyDown(key), unless GameChat.ChatActive is set. KeyUpEvent calls player.KeyUp(key) with only a null check on the player. Neither path tells the server anything. Neither looks at whether a GameWorld exists, whether main input is paused, or whether the player accepts input. So the client sees its player move while the server's copy never gets the intent. A release typed into chat still reaches the player, and vote keys are never checked.

I'll give both events the same gate: a GameWorld exists and GameSFD.MainInputPaused is false. On key down, this.GameInfo.VoteInfo.CheckVotes(key) runs first so votes work. Both events then go through one private method that takes the key and a VIRTUAL_KEY_EVENT of Pressed or Released. That method drops Enter and Escape, since those belong to chat and menus. It also drops any key while chat is active, presses and releases alike. A release that arrives while chat is open may leave a key held on the player, and that needs a look before relying on this.

I could keep calling KeyDown/KeyUp and add a send next to it, but the raw key is not what the player logic or the server works with. So the method translates through VirtualKeyboard.TranslateKey(key, 1) for player one's bindings. For each virtual key it does three things. It applies the key at once with HandlePlayerKeyUpdate, using PlayerInputType.ByRules so the response is not delayed by the round trip. It calls VirtualKeyboard.CheckFlippedMovemet so the facing stays consistent. It sends the same virtual key and event to the server with SendKeyEvent. Before any of this it checks player.IsInputEnabled, so a player that should not take input is neither changed locally nor reported.

The server answer needs a matching receiver, which I'll add as a handler for PlayerServerWorldUpdate data. It looks up the player by PlayerID. It bails if the player is missing or if ClientDataNetMessageCount.MessageIsNewer rejects the count, so reordered or stale packets don't roll state back. From the status it always takes Movement, PlayerAction, DiveRotation and ClimbingDirection. AimAngle and AimSpeed are taken only for players that are not local, so the user's own aim isn't yanked around. Health, Armor and Energy are each applied only when present. The body is not set directly. If PositionData and WorldBody both exist, an ObjectPositionUpdateInfo is queued through gameWorld.AddPositionUpdate so it lands in the world's normal position-update pass. The message dispatch still has to route this data type to the new handler. I need to check where that lives.

Separately, the GameOverUpdateSignal case now copies the received GameOverResult into GameWorld.GameOverData.SetValues instead of calling SetGameOverResult with the whole update object. Related files change alongside this, such as the server's load wait and signal construction, but this client file only needs the pieces above.

Tests should pin down four things. A stale or duplicate message count leaves the player untouched. A local player keeps its aim while a remote one takes the server's. Missing health, armor or energy leave current values as they are. A position update is queued only when the body exists. On the input side, a test should check that Enter and Escape are dropped, as are keys typed into chat and keys pressed while input is paused or disabled. It should also check that a bound key is applied locally and sent once per translated virtual key.